Two problems with what is sent to the host. Attachments whose file names contain characters such as "&", "#", "+" or spaces reach the upload with a wrong or cut-off name, because the name is put into the request as is. Also, a date/time with no time zone whose seconds are zero loses its seconds when formatted for the host. File names and times should arrive unchanged.

The upload builds its query by putting fileName, the map picture field, the map object id and recordId straight into the string, and a comment says plainly that nothing is escaped. A file name with "&" starts a new parameter, "#" cuts off the rest, and "+" or spaces are read wrongly. I will run only the file name through Uri.EscapeDataString, since it is the one value that comes from the user's mail. The ids and field name come from configuration and GUIDs, so I leave them as they are and update the comment to say so. Escaping the whole query string instead would also escape the "=" and "&" between parameters.

The date formatter uses "yyyy-MM-dd HH:mm:ssK" and then cuts ":00" from the end so that "-05:00" becomes "-05". A UTC value ends with "Z", and an Unspecified value gets no offset at all, so "03:04:00" loses its seconds. Only a Local value has an offset to shorten, so I will limit the trim to DateTimeKind.Local. A local offset such as "+05:30" is still not shortened. Tests should cover an upload whose file name contains "&" and an Unspecified time with zero seconds.